The activity for editing an object's addresses, contacts and reception schedules has no view of its own. The phase gets its screen from the script state. The activity should supply its own editing screen, as the other address activities should, so it displays the same way wherever it is started.

EditRObjectAddressesActivity derives from RBasePhaseActivity and overrides only OnGetViewModel. Its summary says the phase's view comes from the script state, so what gets displayed depends on how the calling script happened to set things up. RFIASAddressesActivity and the FIAS filter activity rely on the same arrangement. I want each activity to own its screen. The fix is to override OnGetView and return a dedicated EditRObjectAddressesView, an RContentControl in QUARATOR.Address.DALDAVEL.Presentation. The activity also needs using directives for that namespace and for QUARATOR.View.Core, where IView lives.

I prefer this to configuring the view in each script because it keeps the view beside the view model it pairs with. The remark about the script state in the summary becomes untrue, so I drop it. The FIAS addresses and filter activities get the same treatment with their own views. A test would check that OnGetView returns an EditRObjectAddressesView. The XAML side, and whether the scripts still set a view, probably need a look.